The TerrainEdit facade can already create, brush, save and load voxel terrains. What is missing is an easy way to turn the maps service's elevations around a place into a height map that auto terrain creation can use. That would let users build terrain from real geography without assembling elevation data by hand. The result should be covered by a test and shown in the examples.

The facade is gaining a coroutine that fetches elevations from the Bing maps service for a place and zoom level and hands back a VoxelTerrainCore.AutoCreateTerrain.HeightMap through a callback. The existing tests already run coroutines on a runner and wait with RunFramesUntil, so the new test follows that pattern. It calls the method with BingMapHelper.ElevationKey, place (10, 20), zoom 11 and a 6400 size on each axis, then waits until the callback sets done. I also want to let people try it outside the tests, so Example135 gets an "auto LAT,LON" mode. That mode prints the map's size, elevation range and a west-to-east row of bilinear samples.

The test should fix the contract rather than exact data. The grid is 64 by 64. The minimum elevation falls in a 465 to 485 band. The maximum equals the minimum plus GetRealSize().y, which ties the normalised heights to real metres. Normalised heights sit near 0 at the west edge and near 1 at the east edge. Bilinear elevation rises from x 0.25 to x 0.75 along the middle row. The nearby test's ranges suggest this terrain probably climbs eastward, but that still needs a look. A null map from a failed fetch would make the test throw instead of failing cleanly. That seems acceptable for now.